This file should hold the game-wide settings, but it holds only the record-key class with the PlayerPrefs-style keys and the IAP level-pack key helpers. The general game values have no shared home: hint storage keys, the base language code, level and pack limits, board pool, image and font sizing tables, distance thresholds, daily-level settings and social share text. Code that needs them has nowhere central to read them from. I want this file to become that single place for game constants. The record keys must keep their exact string values so saved progress and purchases still match.

Today this file declares only the abstract RecordConst class. It holds the saved-state keys: first-run, swipe and stack hints, how-to-play, rate prompt, version, and Facebook/Twitter share flags. It also builds per-level record keys by appending "letterlevel" to the index, and holds the IAP pack helpers built on the "letter_" prefix. None of this is wrong, but it is in the wrong file. The file is meant to carry general game configuration, and those values have nowhere to live.

I move RecordConst as-is into its own file, with the same key strings and the same helper bodies, so stored data and purchase ids keep resolving. Then I replace this file's contents with an abstract GameConst class. I keep a separate class instead of folding the new values into RecordConst. Record keys are storage identifiers that must never change, while game tuning values may, and mixing them would blur that line. GameConst carries string constants for the app and hint recorders, the hint item name, English as "eng", and the "levelpack" prefix. It also carries integer limits: InitLevel 1, UnlockPackLevel 300, BreakLevel 500, BreakMainLevel 26 and BreakSubLevel 20. Daily-level settings cover the recorder key, LastDailyLevel 352, the "dl" prefix and a 2015-12-29 start date, plus the Facebook invite and Twitter share texts. Two small helpers compose keys: GetHintRecorder appends the index to the private HintRecorder value, and GetLevelFileCateg appends it to LevelPack.

CBPoolSize is a Vector2, so the file now needs the UnityEngine using. The size tables (CBImageSize, CBFontSize, Distance) and the Vector2 cannot be const, so they become public static fields. That leaves them writable from anywhere, so I should check that no caller assigns to them. The two size arrays have eight entries each, and several are zero. Whoever indexes them probably expects an index up to 7 and treats zero as "not used". That is worth a look where they are read. The Distance table is ascending, and a lookup over it should handle values past its last entry.

Other code that refers to RecordConst should keep compiling, since only the file changes and not the class, but I need to confirm that the new file is part of the project. Code that hard-codes any of these new values should probably be switched to read the constants. Tests should pin that GetHintRecorder(n) yields "hintrecorder" followed by n, and that GetLevelFileCateg(n) yields "levelpack" followed by n. They should also pin that the RecordConst helpers return exactly the same strings as before the move.